The report tests still run against a custom web application factory that registers a proxy for each report, export, migration, comparison and logs service the Reports and Admin controllers take, and every call to one of these proxies throws. Those services now exist in the program. The tests should use the real registrations and plain CoposFactory, so that they exercise actual behaviour and stop hiding missing wiring.

ReportTests uses ReportFactory as its class fixture. ReportFactory derives from CoposFactory and uses ConfigureTestServices to TryAddScoped a DispatchProxy for IReportService, IXmlExportService, ISmartFormsExportService, IReportMigrationService, ICaresComparisonReportService and IViewLogsService. Each proxy's Invoke throws NotSupportedException. Because TryAdd fills only gaps, a service the program forgets to register would still let the controller build, and the failure would show up later as a confusing exception at call time. Now that these services are meant to be registered, I want to delete ReportFactory and its NotBuilt proxy and point ReportTests straight at CoposFactory. That way a missing registration fails when the controller is resolved. I could keep the factory as an empty subclass, but it would be dead weight.

The same pattern exists in LoginFactory, ExportsFactory and ReportsControllerFactory, so I'll strip those as well and keep LoginFactory's mail setting. The now-unused usings for DispatchProxy and reflection in this file probably need a look. The existing grid tests should pass unchanged, and they are the check that every controller dependency really resolves from the program.